In the root update logic, the local boolean that records whether the model's root type is Tundish is named `wasBroken`. That name has nothing to do with what it holds, so the branch that skips reassigning location and state is misleading. Rename it so it says what it means, and leave behavior unchanged.

The update method sets a boolean to model.rootTypeId == (int)RootTypeEnum.Tundish and calls it wasBroken. When it is false, the method assigns a queue location from Helpers.GetAvailableLocationInQueue and sets RootStateId to ReturnToServiceNow. The comment above it explains the rule by type, and the variable name contradicts it. Nothing about a broken state is checked here, so anyone reading `if (!wasBroken)` would guess the wrong meaning. I'm renaming it to isTundish so the condition reads as what it tests. I'm not inverting it or inlining the comparison, because keeping the same boolean and the same negation makes this purely a rename.

This goes with similar renames elsewhere in the services: tundishs to tundish, dvs to firstInSequence, and address to heat. None of them change logic. The local is only used here, so no other code needs to change. Tests don't need to change either. Existing coverage of updates for Tundish and non-Tundish roots should still pass, and it probably already confirms that a non-Tundish update gets a fresh queue location and state.